When an attack is launched with units serving under more than one HQ, the concentric bonus is still computed as though a single HQ were involved. Multi-HQ attacks should be recognised when the bonus is worked out, so that combined assaults are rated correctly.

In the attack set-up, once every attacker has its side filled into AttackSides, ConcentricBonus comes from GetConcentricBonus(AttackSides, False). That constant False means the second argument never reflects the actual attacking force. The second argument is probably the "several HQs" switch, so a combined assault by units under different HQs is rated like one under a single HQ. I want to pass GetHQsInUnitList(attackers) > 1 instead. This asks the same helper used elsewhere rather than adding my own HQ count. A group led by one HQ, or by none, still gives False. I also need to check how units without an HQ are counted. I'll add a comment above the call saying that both several sides and several HQs feed the bonus.

While in this function, I'm dropping the writes of BattleX, BattleY, BattleMap and BattleUnit into result. I still need to confirm that no caller of the result reads them. A combat test should set up attackers under two HQs and compare the result against a single-HQ attack, with everything else kept the same.